When a new game starts after one has finished, the per-establishment costs, backlogs, backorders and demands from the previous match carry over. Each new game should begin from zero so that the displayed totals reflect only the current match.

The game-manager initialisation already reads the unit costs (CustoEstoque, CustoBacklog, CustoBackorder) from the logistics XML into GerenciadorGlobal. It never touches the accumulated per-establishment values: CustoBar/Atacadista/Distribuidor/Fabrica, the matching BackLog and BackOrder fields, and DemandaAtacadista/Distribuidor/Fabrica/MateriaPrima. These are static globals, so they survive returning to the menu. A second game therefore starts with the previous game's totals and pending demands, and the cost screen adds on top of them. The fix is to zero every one of those fields at the same point where the unit costs are loaded. That runs at the start of each game, so it resets exactly when a new match begins. Resetting them when the cost screen closes would miss any other way back into a game.

There are probably other globals that also need a reset, such as stock levels or the current day. I should check how the rest of the initialisation handles those. A test should play one round with non-zero orders and finish the game, then start again and check that the establishment text and the four Custo totals match a fresh game. It should confirm they do not reflect the earlier run's leftovers.